The main MDI window has no way to reach three screens: the user rights screen, the enquiry report, and the GARROZA category-wise report. Menu entries are wanted that open each one inside the main window, so users can reach them without extra steps.

The main form already opens its child screens through menu click handlers. Each handler creates the form, sets MdiParent to this, and calls Show. The forms frmUserRights, frmReports and frmGARROZACatWiseReport exist, but no menu item leads to them. I am adding three items in the designer. "User Rights" goes under Admin next to User Authority. The enquiry report goes with the enquiry items. The category-wise report goes near Student List. Each item gets a Click handler in the main form that follows the same pattern. I could reuse one instance per form, the way frmDetailsList keeps its detail form. But the existing handlers create a new form on every click, so I keep them consistent.

One edge case: clicking an item twice opens two copies of the form, just as the other items do. The new menu entries are probably meant to be gated by the rights data from the login. Where the dashboard applies those rights still needs a look. A test should click each item and check that the right form opens as an MDI child of the main window.